When a cycling selector control gets a new ItemsSource whose content is no wider than the control, the strip stays only partly set up. Its panel keeps the same size, so the pending setup never finishes and the selection is never shown again. After a rebuild the control should always finish setting up, whether or not the panel's size changes.

Right now the rebuild sets _isUpdatingContainer, clears ContainerPanel and refills it, then hooks ContainerPanel.SizeChanged. It relies on that handler to clear the flag, unhook itself and run the rest of the setup. That event only fires if the panel's size actually changes. The copies are clamped to the control size, so a new source that is no wider than the control leaves the panel the same size. In that case the handler never runs, the flag stays set, and style updates and scroll-on-select stay skipped. I will switch to LayoutUpdated, which comes on every layout pass whether or not the size changed. The handler still unhooks itself on first call.

Because rebuilds can now happen one after another before a layout pass, I unsubscribe before subscribing so the handler is never attached twice. The handler's signature becomes EventArgs, and the comments need to say "layout" now. For the test, I set ItemsSource on the existing "Cycling" control to a short list that includes the current day ("Thu"), wait one pass, and assert that SelectedDay "Thu" shows again.